When one undo step holds several transactions that touch the same object, undo replays them oldest first. The object then ends up in an intermediate state instead of the state it had before the step. Undo should restore each object exactly as it was before the step, and redo should replay the changes in their original order.

Undo asks Transactions.GetNextUndoTransactions for a list and passes each entry to UndoTransaction in list order with a foreach. The doc comment says the entries are "applied in the returned order", which is oldest first. Suppose an object changes from A to B and then from B to C within one step. Undoing B→C first restores B. Undoing A→B next restores A. Undoing oldest first reverses that: it restores A and then puts B back, so the step ends on the wrong state. I am assuming each transaction records the state before it was made, which is what "gets back its state before the step" implies. So Undo should walk the list from the end with an index loop.

Redo keeps its forward order, because replaying the changes in the order they were made is correct. Its comment still says "Same as Undo", so I will rewrite both comments to state the direction each one uses. The shape of the list from Transactions stays as it is. A test should change one object twice within a single step, undo, and check that the object is back to its state before the step. A redo should then bring back the final state.